The device input tests copy the same nested loop for every button, key and mouse test. Each loop sets an input phase and checks every getkeyType mode. The angle check is borrowed from the Vive test class. I want the copies collapsed into one shared check so each test stays short and consistent.

Today the HP test GetKeyReadsTheHandsButtonInEachMode loops over three phases and calls UnityEngine.Input.SetButton with one of held, down or up set. For each of the three modes it asserts that GetKey, read through both the ControllerType and HandType overloads, is true only when the mode index matches the phase. The Vive, PC keyboard, PC mouse and Neo DKS tests carry the same loop. DeviceInputTests also reaches into ViveInputTests.AssertAngles, which couples unrelated test classes.

I'll make one static helper that takes the getkeyType array, a press action over the three flags, and any number of reads. It runs the same phase-by-mode grid, so the coverage per test stays identical apart from the mouse test's left-button check. AssertAngles moves into the same shared class. The loop stays in a helper rather than becoming xUnit theory rows, because a row-per-mode theory would multiply the InlineData on tests that are already parameterised. The "Hold" and null negative checks stay inline in each test. The mouse test's left-button-false check becomes its own loop.